Lossless style parsing is split across two style reader classes, so callers disagree on where `ReadLosslessStyle` lives. The "style" member here should be read by the same lossless style reader that other callers use. That keeps cell formats consistent and the project building after the reorganisation.

When this reader meets a member named "style", it hands the reader to `JsonHelper.ReadJson<CellFormat>` with a delegate bound to `StyleJsonReader2.ReadLosslessStyle`. Other call sites are moving `ReadLosslessStyle` onto `StyleJsonReader`, and `ReadDropDown` onto `StyleJsonReader2`. That leaves this call pointing at the wrong class. I only need to retarget the delegate to `StyleJsonReader.ReadLosslessStyle`. The `Func<JsonReader, UnknownValueHandler, CellFormat>` signature stays the same and so does the surrounding `ReadJson` wrapper. I don't want a forwarding shim on `StyleJsonReader2`, because that would keep two homes for one method. I still need to check the whole project for any other remaining `StyleJsonReader2.ReadLosslessStyle` reference.

The edge case that matters is the position of the reader. The other caller notes that `ReadLosslessStyle` must leave the reader on the style's closing token. The check that runs after every token once both members are present depends on that. A test should parse an object with a "style" member placed before another member and after it. It should assert that the `CellFormat` is populated and that the following member still parses correctly.